The master-data query builder in clsMasterData no longer compiles. Its `Select Case` branches on `eDBMS` still use member names such as MSAccess, MariaDB, MySQL, PostGres and Oracle12. Other classes (clsSpatialQuery_Orte, clsDataMaintenance, clsBeobachtungenList) already use the e-prefixed names. Please bring this file in line so the project builds again. Each database system must still get exactly the SQL it got before: Access nesting and LEFT JOIN, Oracle NVL, PostgreSQL COALESCE, and the MySQL-family grouping. Master-data lists load on every supported backend, so no regression is acceptable.

clsMasterData builds the FROM and WHERE parts of the master-data queries in many `Select Case DBMS` blocks. It also has one check on `_App.NetObjects.Access.DBMS(OLEDBConnection)` that turns "LEFT OUTER JOIN" into "LEFT JOIN" for Access. The branches refer to `eDBMS.MSAccess`, `eDBMS.MariaDB`, `eDBMS.MySQL`, `eDBMS.PostGres` and `eDBMS.Oracle12`. Other classes now use `eAccess`, `eMySQL`, `eSQLServer`, `ePostGreSQL`, `eOracle` and `eSQLServerCompact`. So the enum has probably settled on those e-prefixed names, and this file is left pointing at members that do not exist.

The fix is to rename the references. I could add aliases to the enum for the old spellings, but other files are already being moved the other way. Aliases would keep two names per value and the same drift alive. Each old name maps directly to one new one: MSAccess to eAccess, PostGres to ePostGreSQL, Oracle12 to eOracle, MySQL to eMySQL.

MariaDB is the one I have to think about. There is no e-prefixed MariaDB member, so it folds into `eMySQL`. The lists that named both MySQL and MariaDB cover the tblBeobachter reference joins and the tblRegionen/tblSprache joins. Those lists then name `eMySQL` twice, which changes nothing about which systems match, and the repeated entry could simply be dropped.

The species-group case is a real change in scope. There the `MariaDB` branch alone used the INNER JOIN on tblArtengruppenMapping plus GROUP BY `ID_SpezielleGruppe`. As `eMySQL`, it will also apply to plain MySQL connections. Before, those connections fell to whatever the Else path does. I believe that is intended, because the enum no longer separates the two. It still needs a look that MySQL accepts that GROUP BY with the selected columns.

SQL Server was never in the joined lists and stays on the Else paths, so I leave those paths untouched. The Oracle blank-substitute comparisons, `NVL(...,' ') = ' '`, go with `eOracle` unchanged. The PostgreSQL `COALESCE` and the default `ISNULL` branches for Region, Quelle and Gewaesser also stay as they are.

The Access-only parenthesis nesting (`sRVNested`) has to match the number of marked joins, for example three for owner, lock status and lock type. It must keep firing only for `eAccess`, otherwise Access rejects the statement. The same goes for the final LEFT OUTER JOIN rewrite. That one reads the DBMS from the connection rather than from `DBMS`, and I keep it that way.

Beyond the build, I should search the whole project for leftover old member names, since other partial-class files may still use them. Tests should pin the generated SQL per backend:
- Access: balanced leading parentheses and "LEFT JOIN".
- Oracle: NVL with a blank for Region, Quelle and Gewaesser.
- PostgreSQL: COALESCE.
- SQL Server: ISNULL and no tblBeobachterVerweis join.
- MySQL: the mapping INNER JOIN with GROUP BY, and the extra observer joins.